The WeChat mini-program sign-in logic is mostly long, hand-written field-by-field copying between sessions, users, commands and the objects returned to callers. Sibling logic and view models are being trimmed the same way, and this class should match them. Every new field means another mapping to keep in sync, and a missed one fails without any error. The class should become short and readable. Sign-in, session lookup, registration, login information and decryption of mini-program data must behave exactly as they do now, including the error messages.

Right now WeixinOpenLogic builds every object by hand. Auth asks _server.CodeToSession for an answer and copies OpenId and SessionKey into a new WeixinSession with an ExpireTime taken from TokenExpireHours. Find maps a stored session to WeixinSessionInformation, with Token taken from session.Id and the WeChat user id looked up by OpenId. Register copies Name, PhoneNumber, UserType, NickName and AvatarUrl from the command into a WeChatUser. Information copies the user into WeChatLoginUserInformation, casts UserType to int and loads CompanyIds from _permissions. Decrypt sets CBC and PKCS7 explicitly, and its catch block assigns null to result.

I want to use the same property-copying helper, CopyTo, that WeChatUserLogic now relies on. It copies same-named properties onto a target and returns that target. Each mapping then shrinks to one expression, and only the values that differ in name or type, or have no source, go in the target's initializer. This fits the rest of the work: WeChatUserViewModel now derives from WeChatUser, and the query service uses select *, so the codebase is moving toward "same name, same meaning". The small pass-through methods become expression-bodied. In Decrypt I drop the Mode and Padding settings because CBC and PKCS7 are already the defaults for Aes, and I note that in a short comment. Because the catch no longer assigns anything, result has to start as null so the Require after the try still reports "解密失败，数据或iv不正确".

The risky part is that the initializer runs before the copy. Anything set there is overwritten if the source has a property with the same name and a compatible type. In Register, the command must not carry OpenId or CreateTime. In Auth, the code-to-session answer must not have anything that lands on the session's Id or ExpireTime. I still need to check both types.

Copying by name also picks up fields the old code skipped on purpose. If WeixinRegisterCommand has anything beyond the five fields above, such as IsInBlackList, it now reaches the stored user. I need to confirm the command's shape.

Two mappings don't line up by name. WeChatUser.UserType is an enum, while the login information wants an int. That only works if CopyTo skips properties whose types don't match; then the explicit cast in the initializer survives. I need to confirm that is how the helper behaves. The old Find set Token from session.Id, and a plain name match won't do that. So WeixinSessionInformation or the helper has to bridge Id and Token some other way, or else Token must be set explicitly. I'll check this before relying on it, because callers use that token.

Tests should pin each of these down. Auth should store the OpenId and SessionKey from the server with an expiry about TokenExpireHours ahead. Find should return the token equal to the session id, null for an expired or unknown token, and the right WeChatUserId. Register should store the command's five fields plus OpenId and a current CreateTime, and should keep rejecting a duplicate OpenId. Login information should give UserType as its integer value along with the permitted CompanyIds. Decrypt should round-trip a payload encrypted with AES-128-CBC and PKCS7 in base64, and should raise the failure message for a wrong key or a bad iv.